The routine that fills the playback buffer with a test tone (sine or square) is hard to read. The square-wave extremes are named the wrong way round: the variable called "positive" holds the most negative value and the one called "negative" holds the most positive, and a comment has to explain this. A counter is kept and reset but never used, and there are casts that do nothing. I want the code tidied so names match values and dead state is gone, with the generated audio staying exactly the same.

Right now the square wave's two levels come from Math.Pow arithmetic. posSample is 2^15 times -1, which is -32768, and negSample is 2^15 minus 1, which is 32767. These are exactly short.MinValue and short.MaxValue, so I can use those constants and name the variables minSample and maxSample. The flag positiveSampleSent then becomes minSampleSent. The sine branch scales by negSample, which is 32767, so it scales by maxSample after the rename. The flag starts true and m_totalTime starts at 0, so 0 % halfperiod is 0 on the first frame. That flips the flag to false and selects maxSample. I update the comment to say the wave starts on the maxSample half; the behaviour itself does not change.

The counter variable is set to 0 on each flip and incremented once per frame, but no branch reads it. Before deleting it and its increment, I check the part of the loop that writes bytes to confirm nothing there reads it either. The buffer-size expression is cast to int and then cast again in new byte[...]. Every operand is an int, so the outer casts are redundant, provided m_playbackBufferSize is an int field. It probably is, but I confirm its declared type first. If it were wider, dropping the cast in the allocation would still compile, but I would rather know.

I am leaving the period and halfperiod arithmetic, the buffer-length formula and the byte layout alone, since this is purely a readability cleanup. A test should pin the output so any behaviour change shows up. For a square wave at 44100 Hz and 2205 Hz, it should check the buffer length of 17600 bytes, that the first frame carries 32767 in both channels as little-endian bytes, and that the level switches to -32768 exactly at frame halfperiod. For a sine, it should check that the peak is scaled by 32767. Comparing the whole buffer against one captured before the cleanup is the simplest strong check.